In the render batch window, what a user picks from the choice menus (codec, profile, crop, scale, aspect, audio, deinterlace, and the Vimeo/YouTube/Blu-ray/Avid presets) does not reliably show up in the matching label. Later steps compare that label text against the options they know, so a mismatch quietly changes or drops the choice in the ffmpeg command. Every menu item should put its own text into its label. Choosing ProRes should end with real ProRes arguments for the clip. The tests should prove both, not just that the form type exists.

The only test today is a smoke check that `formRenderBatch` exists as a type, so nothing exercises the menus or the argument builder. As I understand the form, each context menu belongs to one label. `labelCodec`, `labelProfile`, `labelCrop`, `labelScale`, `labelAspect`, `labelAcodec`, `labelDeinterlace` and `labelPreset` hold the current choice, and `getArgz` and `setOptions` read those labels by string comparison. If a click handler writes text that differs even slightly from the menu item's text, or from what `getArgz` expects, the user's pick is lost without any error.

The likely cause is that the handlers each set their label by hand, one per item, so the strings drift from the item captions over time. I still need to look through the form's code to confirm which handlers disagree. The simplest rule that removes the whole class of drift is this: the label takes exactly the clicked item's `Text`. That makes the caption the single source of truth, and `getArgz` and `setOptions` have to compare against those same captions. Patching each wrong literal one at a time would fix today's mismatches but leave the same trap for the next item someone adds, so I prefer one shared behaviour per menu. Some menus share a label: the profile menus for ProRes, DNxHD and Apollo plus the generic one all feed `labelProfile`, and the four preset menus feed `labelPreset`. The shared behaviour must not assume one menu per label.

Picking a codec does more than set `labelCodec`. After choosing ProRes, the profile label should default to "4:2:2 HQ", which is an item in the ProRes profile menu. I have to keep that side effect when I rework the codec handler, otherwise `getArgz` would build a ProRes command with a stale or empty profile.

Some menus have nested dropdowns. A parent that only opens a submenu is not a choice and must not overwrite the label. Separators are not menu items at all. The test needs to walk the tree for the same reason. It pushes dropdown children onto a stack, skips anything that is not a `ToolStripMenuItem`, clicks only the leaves, and then checks that the label equals the item's text. It also asserts that at least one leaf was clicked, so a menu that turns out empty or is misnamed cannot pass by default. The menus and the codec item `toolStripMenuItem20` are private fields, so I reach them and `getClipInfo`, `getArgz` and `argz` through reflection rather than widening the form's API for tests.

For the end-to-end case I generate a real two-second 320x240, 25 fps clip with audio in a fresh temp directory using ffmpeg. I point `ffmpegVer` at "ffmpeg" and `tmpDirRoot` at that directory, set `origFile`, and run `getClipInfo` and then `getArgz`. This makes the test depend on ffmpeg being on the path, which I accept because the program itself depends on it.

The assertions pin down the things a user would notice. The input is quoted, the detected rate comes through as " -r 25 ", and the command contains "-c:v prores -profile:v 3", "-pix_fmt yuv422p10le" and "-c:a pcm_s16le -ar 48000". The output ends in the quoted clip.mov name. The label values "ProRes" and "4:2:2 HQ" are checked right after the click, before the ffmpeg probe, so a failure points at the menu rather than at the probe.